DataWizard report emails sent from the email queue need to arrive with the report attached in the output type chosen on the report's task schedule. A schedule set to CSV should produce a CSV attachment named after the report, holding the report's columns, and the run should log no errors. Today nothing confirms this path end to end. The existing email tests also assume every attachment is a PDF file left on disk, so a non-PDF report could not be checked. The tests should look at what is actually attached to the mail, whatever its format.

At present the shared helper `SendAndAttach` runs the outstanding-email queue and builds the attachments for the single queued line. It takes each attachment's name, then reopens a file of that name under the output folder and asserts that its text starts with "%PDF". It also writes the handler's message history to the console with a "DBG" prefix, which is leftover debugging and should go. Every current caller sends a PDF, so this works for them. It cannot cover a DataWizard report exported as CSV. The content would not start with "%PDF", and it is not clear that such an export is even written to disk under the attachment name.

So the helper should check the attachment itself and not a file beside it. I plan to read each attachment's `ContentStream` to the end before the attachments are disposed. I strip a leading byte-order mark (ChrW(&HFEFF)) in case the text export carries one that the reader does not remove, and take the first four characters. The helper then returns one string per attachment: the name, a space, and those four characters. The callers compare this against an expected array, so one assertion covers both the file name and the format, and the PDF-only check moves out of the helper into each test's expected value ("… %PDF"). I prefer this to adding a file-type branch inside the helper. Branching would put knowledge of formats into shared code, and it would still rely on a file being written to disk.

The edge cases are small. `Substring(0, 4)` throws if an attachment has fewer than four characters. I accept that, because every expected content here is longer, and an exception in that case would rightly fail the test. Reading the stream consumes it, which is fine because the attachments are disposed right after. The POD case stores "%PDF-1.4 signed" through the server interface, so it still yields "%PDF".

The new test builds the whole DataWizard setup. It prepares a queue of run type `DataWizard_Report` and adds a mailing whose name and subject use <<DWZ_NAME>>. It adds a CSV value for EMAIL_ATTACH_FILE_TYPE and the two schedule config parameters DATAWIZARDREPORT_EMAIL_RECIPIENTS and DATAWIZARDREPORT_OUTPUT_TYPE. It inserts one sales order row and a builder over `_ivSales` with one field, OrderNo, aliased "Order". It then inserts a report named "Open orders", sets its schedule to run manually with the recipient address and "CSV" as output type, saves it, and queues it through `EmailDataWizardDocument`. The expected result is "Open orders.csv Orde": the file is named after the report, carries the .csv extension, and starts with the column header taken from the field alias. Finally the message history should be empty.

For this to pass, the DataWizard branch of attachment building probably has to read the output type from the schedule's config, export the report in that format, and name the file from the report name. I still need to look at how `GetEmailAttachment` handles the DataWizard detail type today, and at how the CSV export writes its header, to confirm the alias appears first. The test view `_ivSales` and the SalesOrder table also need to exist in the test database.

The tests should pin down three things. The attachment name follows the report name with the extension of the configured type. The content is genuinely in that type, judged from its first characters. The run logs nothing. The existing PDF tests keep pinning the same names, now paired with "%PDF" read from the attachment itself.